Code that must skip WPF work when PresentationFramework is missing (as under Mono) repeats its own try/catch of FileNotFoundException in each place. I want one consistent way to do this so each call site stays short and behaves the same way.

Today OnApplicationThread wraps a call to a separate InvokeOnApplication method in a try/catch that swallows FileNotFoundException. The split into two methods exists because a missing PresentationFramework assembly only fails when the JIT compiles the method that references System.Windows, so the throw has to surface in the caller. The repository constructor does a similar thing for BindingOperations.EnableCollectionSynchronization by invoking an inline lambda inside a try/catch. Each site repeats this subtle trick.

I'll add one shared helper, WpfCall.IfPresent, which takes an Action and ignores FileNotFoundException. A lambda compiles to its own method, so passing the WPF code as a lambda keeps the assembly load inside the helper's try. Both sites then become single calls to the helper. Other files with the same pattern still need checking. A test should run with the assembly missing and confirm that nothing throws. With WPF present, it should confirm that Dispatcher.Invoke still runs, or does nothing when Application.Current is null.